The store-type platform classes (Shopify, Magento, Etsy, Groupon, Miva, OrderMotion and others) override the same base-class hooks, but they use different method names and access levels. Each platform should implement the same consistently named, public factory methods, so that callers can rely on a single uniform contract.

Right now the Shopify store type overrides CreateOrderEntity as protected. It overrides CreateStoreTask to return its StoreManagementControl and CreateStoreSetup to return a ShopifyAccountSettingsControl typed as StoreCleanupTask. Other platforms name the same hooks differently. Miva uses CreateSetupTask and CreateCleanupTask, Groupon uses CreateSetupWizard, MarketplaceAdvisor uses CreateDownloader and CreateShipmentUploader, and OrderMotion uses CreateOrder. The base contract is converging on one vocabulary: CreateStoreCommunicationControl for the management control, CreateAdditionalSettingsControl for the settings/cleanup piece, and a public CreateOrderEntity. Shopify has to follow, or its overrides stop matching the base members.

In Shopify I make CreateOrderEntity public and rename the two control factories. I leave their bodies and return types as they are, including the lifetime-scope block. Renaming one platform at a time is less clean than renaming everywhere at once, because the base class and every override must agree. Callers of the old names probably also need updating, and Shopify members not changed here still need a look. A build is the main check. A test could assert that Shopify's CreateStoreCommunicationControl and CreateAdditionalSettingsControl return non-null controls and that CreateOrderEntity yields a ShopifyOrderEntity.